The payment receipt report (pcr08gm1) has no test covering a payment that carries both a discount and an addition. We want a test proving that such a receipt prints both the "Desconto" line and the "Acrescimo/Juros" line. A receipt that drops either line would misstate what the customer actually paid, so this case needs to be locked in.

The test class already exercises several reports for company 882. Each test seeds rows, calls a procedure through Db.Call, and cleans up with Clean882 inside a finally. Clean882 deletes from CRMov6, CRMov4, CRMov3, CRMov2, CRCli and CMFil for CMEmpCod 882, so a new receipt test can reuse it without further changes. I'll seed one CMFil row and one CRMov6 row, sequence 9. The total is 100, the discount (CRMov6VLrD) is 3, the addition (CRMov6VlrA) is 5, and the paid amount (CRMov6VLrE) is 102. That gives 100 − 3 + 5 = 102. Because the figures balance, any missing line points to the report itself, not to bad data.

I call pcr08gm1 in fldcrpro2 with company, branch, sequence as a long, an empty string, and "SUPERVISOR" as the user. I then join every text from GxReportPrinter.Last across all its pages. Whether a line prints probably depends on its own value being nonzero. Both values here are nonzero, so the test should require that the joined text contains "Desconto" and also contains "Acrescimo/Juros". I don't assert exact amounts, because number formatting could make that brittle.